Cloning this online file entity drops some of its data. The copy keeps the DB source, file name, local DB source and workspace id. It loses the report id, position and file content. Clones should carry every field, and the file bytes should be independent of the original, so edits to one don't leak into the other.

Right now Clone builds a new instance carrying only DBSource, FileName, LocalDBSource and WorkspaceId. ReportId, Position and FileContent stay at their defaults on the copy. Any caller that clones an entity before editing or saving it therefore silently loses the report link, the ordering and the file bytes. The doc comment also claims the copy shares nothing mutable, which is only true because the byte array is never copied at all.

I'll add ReportId and Position as plain assignments. FileContent needs a fresh array rather than the same reference, otherwise writing into one buffer changes the other and the comment's promise breaks. A null FileContent has to stay null rather than throw. I'll reword the summary to list strings, ints and a copied byte array. A test should clone an entity with non-null content and assert that all fields are equal and that the arrays are distinct instances. A second test should clone one with null content.